When the app language is changed while the category view opened by category 16 has already been shown, that view keeps its old text. Going back to it afterwards still shows the Korean search-word header and the Korean placeholder hint in its search box, while the main list updates to English. Every view should show the newly chosen language right after the switch, including views that were built before the switch. Otherwise the interface mixes two languages.

Changing the language through btn_language and the language dialog already refreshes the main list's findHeader and findString: the English header, the "(Enter search word here.)" hint and the English item names all appear, and the config gets <Language>US</Language>. The category-16 view has its own header and search box, txtFindHeader and txtSearch. My guess is that their localized text is set only once, when the view is first built or first shown, so a view created in Korean never picks up the later switch. A fix that only sets the text when the view is first shown would not help, because the view already exists. So the language-change path has to push the new strings into the already-built view as well, probably through the same routine that refreshes the main header, so both views use the same text. The exact spot where that view's text is set still needs a look.

The test has to reproduce the order that breaks. It opens item 16 so the view is built in Korean, goes back to item 0, switches to US, then opens item 16 again. Because two extra steps come before the switch, the main-view checks move from block 4 to block 6, and the category view's result is in block 7. That block must contain the English txtFindHeader text, including the comma hint, and the English txtSearch placeholder. The dialog-closed check moves to block 6 as well, and the config check stays as it is.